The cut-pattern writer in SolverM still uses the pattern's old member names (id, lines, surfaces), which no longer match the renamed pattern type. The code should build again, and the PATT, SURF and LINE rows should be written with the same content as before.

The writer loops over cutPat.pattern and builds three rows for each pattern. The PATT row is the pattern id followed by all of its lines. The SURF row is each surface id, added with a leading space. The LINE row keeps only the lines that are not cut lines. The pattern type's members are probably now iline, jlines and isurfs, given how they are used next to the old names. So p.id, p.lines and p.surfaces have to map onto those names. Otherwise this file no longer compiles against the updated type. I only rename the accesses and leave the output format alone, because adding shims or aliases on the type would keep two naming schemes around.

One thing needs care: iline has to be the same value the old id was, and not something else under a new meaning. I should check that in the type's definition. I should also look for other callers that still use the old names. A test should check that the PATT, SURF and LINE rows for a known pattern match the earlier output exactly, including the cut-line filtering on LINE.